A type named Button is now in scope in addition to Unity's UI Button, so the many scripts that just write "Button" either fail to compile with an ambiguous reference or could bind to the wrong type. All existing UI code should keep meaning Unity's UI Button. That covers the mobile tutorial, level lists, pause menu and file dialogs. The project should build again and behave exactly as before.

This tutorial class writes the bare name Button. Tutorial_i1 collects the buttons under Tutorial1Rects[0] with GetComponentsInChildren. It switches them off while isSlidingText is true, back on once the slide finishes, and off again before the slide out. Tutorial_i2 does the same with a single button under Tutorial1Rects[1]. That bare name only works while UnityEngine.UI is the only source of Button. Another Button type is probably visible now, so every bare use is ambiguous. Where it resolves at all, the generic component lookups could quietly find nothing, and the interactable toggles would do nothing.

I could add a per-file using alias or rename the other type. Instead I spell out UnityEngine.UI.Button at each use. That keeps every site clear and does not depend on which namespaces a file imports. The same edit is needed across the other UI scripts: serialized fields, method parameters such as WorldMapZoom.ZoomAt, and component lookups. The field type stays the same, so inspector references should survive. A check should confirm the build is clean. It should also confirm that the tutorial buttons are non-interactable while the slide text moves and become interactable afterwards.